The TFTP failure test gets a port with nothing listening on it by spelling out its own temporary UDP socket inline. That duplicates the fixture's existing helper for finding a free UDP port, which today is private to the fixture. Tests should share the one way of getting such a port, so the free-port logic lives in a single place.

In TftpServerFixture, FreeUdpPort binds a UdpClient to loopback port 0, reads back the port the OS assigned, and disposes the socket, so that port is closed when it is returned. The failure test in the send tests does exactly the same thing in a few lines of its own to fill a local closedPort, then passes it to TftpHelper.TftpSend to check that sending to a port with no server returns false. The only reason it does not call the helper is that the helper is private. The smallest fix is to make FreeUdpPort public and call TftpServerFixture.FreeUdpPort() where the local was. I am not moving it into a separate utility class, since the fixture already owns it and is the natural place for it.

Behaviour stays the same. The port is still closed by the time TftpSend runs, and in theory something else could grab it, just as before. The test's assertions stay as they are: three false results and no progress callbacks. Separately, this test project probably has a using System.Diagnostics that is no longer needed, and I can tidy that up at the same time.